The achievement reports in the entity controller still pass placeholder strings such as "ACHIEVEMENT_ID_SHOOT_10_UFO" and "ACHIEVEMENT_ID_COMBO_HITS_10". These probably don't match any achievement the social service knows, so shooting 10, 20, 30, 40 or 50 enemies, or landing a 10-hit combo, never unlocks anything. These calls should report the project's real achievement identifiers.

In the enemy-hit handling, the result of results.IncreaseEnemiesShootCount() drives a switch that calls global.Social.ReportAchievement at 10, 20, 30, 40 and 50. A separate check calls it again when combo == 10. Every call passes a hard-coded placeholder string. The same problem shows up across the game: moon landing, first launch, coin counts and leaderboards all use placeholder strings. So I'm replacing all of them with references to one shared holder of real IDs, Soc, rather than patching each string literal in place. That keeps the platform IDs in one spot and lets the compiler catch typos.

Here I map the shoot thresholds to Soc.AchievementShoot10Enemies through Soc.AchievementShoot50Enemies and the combo to Soc.AchievementComboChampion. The thresholds and the combo == 10 condition stay exactly as they are. The Soc members need to exist with matching names, so that part still needs a check. A test should confirm that each threshold reports the right Soc ID, that counts in between (11, for example) report nothing, and that a combo of 10 reports the combo achievement.